Across the console pages, local variables have cryptic or misleading names: single letters like `o`, `g`, `p`, `u`, `d`, a role held in `action`, a process definition held in `state`. This makes the workflow admin code hard to read and review. The names should say what each variable holds. Behaviour must not change.

In the rollback command handler of the Process page, a `WFTask` is built in a variable called `o`. Its ID is set from `e.CommandArgument`, and it is passed to `WF.GlobalApplication.Load` with the key field `"ID"`. The same `o` is then reassigned to the first loaded item, and its `ProcInstID` and `ActivityID` are handed to `Rollback`. The name says nothing about what it holds. Sibling pages have the same problem, some worse, like a `WFRole` stored in `action`. So I'm renaming to `task` here, and to `role`, `group`, `proxy`, `user` and `proDef` elsewhere, to match the type each variable holds.

This is a pure rename inside method scope. The `if(list.Count>0)` guard, the `as WFTask` cast and the empty `catch` stay exactly as they are. I should still confirm that `task` doesn't shadow a field or a `using` alias in that class. There is no behaviour to pin with a test beyond the project building cleanly and rollback still working.